The menu card prefab's on and off buttons do not work on the copies that are actually placed in the scene. The extra listeners are attached to the prefab's own buttons, but instantiated cards never receive them, so pressing on or off on a real card does nothing beyond the prefab's own persistent calls. Each spawned card's buttons should call TurnMenu on that same card.

At present the setup adds a PersistentCall component to the card's GameObject and then registers its Invoke through onMenuButton.onClick.AddListener and offMenuButton.onClick.AddListener, both on the prefab. Unity copies only serialized persistent calls when it instantiates a prefab. Runtime listeners added with AddListener are not copied. The PersistentCall component does get copied, along with its serialized target, argument and method name, but nothing in a copy connects it to that copy's button. So the buttons on instantiated cards never reach it.

My fix is to have the component wire itself up. It will hold a serialized reference to its Button and add its own Invoke listener in Awake. Because that reference points inside the prefab, Unity remaps it to the copy's own button on instantiation, the same way it already remaps target. I'll change Call to take the Button, put the component on the button's GameObject, and store the button on it. Each button then carries its own call. I prefer this to adding listeners wherever cards get instantiated, because keeping the wiring inside the component keeps it true to "as the inspector stores one". One thing to check is whether the prefab asset itself ever wakes. If it does, it hooks its own button, which seems harmless. A test should click the on and off buttons of an instantiated card and check that this card's menu state changes, and that the prefab's does not.